In the print settings dialog for the statutory reports, changing 整理番号 (and similar reference options) and pressing OK does not stick. The next calculation overwrites the data with the values still held in the application's print settings, so the user's choice silently reverts. Values entered in the dialog should survive recalculation and still show when the dialog is reopened.

Today SetteiSave in the print settings form copies each NumericUpDown in _items into the DataManager and then writes the 内訳 radio choice into PRINT10. It never touches ConfigManager's HoteiSetting.PrintOption. My understanding is that HoteiUtility.SetConfigToUserData runs during calculation and copies those PrintOption fields back into the user data. If so, an edit that only reaches D is undone on the next calculation. I should confirm the exact set of fields SetConfigToUserData copies. The fix is to write the dialog values into PrintOption first: Guid, GaitouUmu, SeiriNumber, Nenbun, Hitokumi, SokatuPrintStyle, Souinai, the two Genhyo colours, HaigusyaGoukei, SyotokuzeiCyo and SyainPrintSort. Then the existing loop writes D as before. The utiwake computation moves up so SokatuPrintStyle can use it. Writing to the settings, instead of stopping the calculation from copying, keeps the settings as the source the calculation already relies on.

The test extends the SHOKEN case. It sets PRINT_T_0_SEIRINUMBER to 1 alongside MASKGENSEN, presses OK, and reopens the form to check the control still reads 1. It also checks that PrintOption.SeiriNumber is 1. Because PrintOption is a shared singleton, the test resets SeiriNumber to 0 in a finally so other tests are not affected. That needs a using for FendevioCommon2.